The license activation view model's comments refer to "State 3", a numbering that is defined nowhere in the code. Anyone reading the file has to guess what it means. The comments should instead say plainly that they concern the activated-license status display, so the code explains itself.

In the view model, a field group and two places in the constructor carry comments labelled "State 3". The first sits above the display properties such as _title, _serialDisplay and _licenseTypeDisplay. The second marks the branch taken when a stored license has a non-empty Serial, which sets _showStatusOnly and clears _canActivateDemo. The third sits before the call to PopulateStatus(stored). The label is an opaque state number. The code has no enum or named state to match it, so the comment points at nothing a reader can find.

I am rewording all three comments to describe what they mark: the activated license status display. I am not adding a state enum, because the behaviour is already driven by booleans like _showStatusOnly, and renaming comments is the least intrusive fix. Nothing executable changes, so no test is affected. I should still search the rest of the project for other "State 3" references so the wording stays consistent.